When a vendor is saved, the vendors grid row is refreshed only if it is the binding source's current position. Otherwise the grid keeps showing stale values, even though the vendors timestamp has already been updated. The found row should always show the saved values.

Right now, after UpdateTimeStamp, the loop runs over the grid table's columns. Each value is written only when bindingSource.Position equals rowIndex. If the user saved a vendor whose grid row isn't the current position, nothing is copied, so the grid disagrees with the saved data. I'll drop that condition and always copy row[dc.ColumnName] into the grid row. The loop also re-indexes the BindingSource by rowIndex on every column. Once writes always happen, that breaks under a sorted view: changing a sort column can move the row, and rowIndex would then point at a different record. So I'll take the underlying DataRow once, before the loop, and write to it directly.

The EndEdit call that follows stays as it is. A test should save a vendor whose row isn't current and check the grid row gets every new value. It should also cover a sorted grid where the changed column moves the row, and confirm no other row is overwritten.